The private fields on LicenseUtilityForm use inconsistent names. Some carry the wrong Hungarian prefix for their type, such as an "l" prefix on an int version counter and an "o" prefix on a string. Others break the m_ convention entirely, such as a timer-pair field and a status-bar time panel. Rename them to follow the form's conventions so the code reads consistently, and keep the UI tests working.

The form has fields named m_lLastVersion (int), m_oLastBootGUID (string), m_vdfSplash (SplashForm), licenseClientCacheReleaser (TimerPair) and timeDisplayTextBox (a StatusBarPanel, not a text box). I'm renaming them to m_nLastVersion, m_strLastBootGUID, m_oSplash, m_oPausedTimers and StatusBarTime. StatusBarTime matches the existing StatusBarSN and StatusBarServer panels. I'm also updating every designer reference to the panel: its construction, BeginInit, the statusBar panel array and the designer comment. Other references inside the form, including any resource keys tied to the panel name, still need a look so the renamed panel keeps its layout.

The catch is that the UI tests read private fields by string name through Ui.Field. A rename compiles fine and then fails only at runtime in reflection. So in the tests I switch the "m_vdfSplash" and "m_lLastVersion" lookups to the new names, and in the helper, Listed() must check "m_oPausedTimers" instead of "licenseClientCacheReleaser". The tests should keep asserting the same behaviour: the splash form is disposed once the status reads "Ready", and the last version becomes 2 after a refresh against registryVersion 2. Any other string-based lookups in the tests are probably worth a search too.